The codebase is littered with casts that convert a value to the type it already has, such as player ids put into PvP score messages. They make the code harder to read and hide which conversions really matter. They should be removed without changing behaviour.

In UdpHandle, the method that builds pvp_client_integal creates two integral_info entries. Each takes its uid from UserManager.Instance.MatchInfo.players[0] or players[1] and casts the userid to ulong first. That cast is probably a no-op: userid most likely already has the type of uid, or widens to it implicitly. If so, dropping it changes nothing at runtime and only removes noise. This matches the wider cleanup of redundant casts on IconId, PlayerLevel, figure ids and config lookups. Where a cast does change behaviour, for example int truncation before arithmetic or the cast that picks a GetConfigData overload, I keep it.

The one risk is a narrowing or signedness change. If userid were a signed or wider type, removing the cast would fail to compile rather than change behaviour silently, so the build confirms it. I still need to check userid's declared type against integral_info.uid. A test should pin that the pvp_client_integral_notify message carries players[0]'s id with iSelf and players[1]'s id with iEnemy, in that order, with the values unchanged.